The monitoring job for the DPA backend only proves that the window's timeline moves with this host's CPU and memory. The runtime's own events, such as garbage collections and the GC heap size counter, never reach the monitoring window, so nothing shows that the window draws them. The job should play a .NET process whose runtime reports collections and that counter while the two frames are taken. The test should then be able to see the collections in the window's picture: the later frame should show more GC marks than the first.

Today the job starts the backend with a render port and waits for the monitoring window's framebuffer. It then calls ProcessAttach with this host's pid and path and activates that session. It saves one frame, lets a task allocate 64 KB arrays for the interval, and saves a second frame. The test only checks that the lower half of the two frames differs. That holds as long as CPU and memory values arrive. Nothing in this flow writes runtime events, so garbage collections never appear in the window.

The cause is that an attached process has no collector writing into a session for the backend. Starting a process is different: the ProcessResult carries a streaming file handle owned by the backend process. FeedStreamingFile already opens that handle through /proc to write a session. So I switch the job from attaching to starting. I call ProcessStarting with the job assembly's location. Then I fire StartNotified on its ProcessListener with this host's pid and 0, which tells the backend the pid. I take the MediatorSessionId from that result as before. Waiting for the session and activating it stay the same.

For the runtime side I want a live session, not a finished one. FeedStreamingFile builds its data in a separate buffer and then copies the header over. That fits a one-shot feed but not events that keep arriving. So I pull its handle opening out into OpenStreamingFile and reuse it. A new RunRuntime opens StreamingStorage read-write straight on that target. It writes the sections, then calls DpaCollector.StartSession. StartSession puts a first GC and a first heap-size counter value in before the session start event, which is dated at the start time. Then RunRuntime loops every 300 ms, writing a GC (start and stop 2 ms apart) and a gc-heap-size mean. Ticks are 100 ns steps from the start, to match the 10_000_000 timer resolution. It returns the collection count, which starts at 1 for the first GC.

On timing: the loop stops starting rounds 600 ms before the interval ends, so its last write comes at least 300 ms before the end. That leaves the last writes time to reach the backend and the renderer before Latest hands back the second frame. The runtime task runs beside the allocation task under a child lifetime, so the sections close when it returns. Reading runtime.Result after the second frame blocks only until the loop is done. The log line gains the reported collection count, and I also log the GC mark pixels of both frames to help diagnose failures.

To tell collections apart in a frame, I count green pixels, since the window draws each collection as a green line. The frame is BGRA, so byte i+1 is green. A pixel counts when green exceeds both blue and red by more than 40. That margin should keep grey chart lines and text out. It may also catch other green elements of the window, which would be in both frames. That is fine, because the test compares the two frames rather than checking an absolute number.

The test keeps its check that the chart half of the frames differs. It adds one more: GcMarkPixels of the second frame must be greater than that of the first. That pins down that collections written during the interval actually get drawn, not only that the CPU and memory curves moved. The doc comments and the file header change from attaching to starting, to say that the runtime reports collections and the counter.